The property panels for pens, setpoints and trends no longer match how the menu and on-screen keyboard now work. A menu item's input type is now a numeric code that the virtual keyboard reads, not an enum value, and the menu's item-type enumeration has no edit kinds, so these panels do not build. Each editable field should again open the right keyboard mode. Names and free-form sizes should use text entry, formulas Latin-only entry, counts unsigned integers and scale, setpoint and trend values decimals. The existing Min/Max limits must keep working.

The panel-building code creates each editable row with AddItem and then sets ValueLength, ItemType, MinVal, MaxVal and ExecuteItem. Every ItemType assignment uses a member of ItemTypeEnum, either qualified as MenuVALMETRA.ItemTypeEnum.EditString or unqualified as ItemTypeEnum.EditRazm, EditUInt, EditFloat or EditFormula. MenuItemClass.ItemType is now a byte, and the virtual keyboard treats that byte as its input mode: 0 for text in the Russian layout, 1 for Latin text, 2 for an unsigned integer, 4 for a decimal, and also 7 for date and time and 8 for a password. ItemTypeEnum in MenuVALMETRA has no Edit* members, so none of these assignments compile.

The fix happens in two places. In the enumeration, I add EditString and EditRazm as 0, EditFormula as 1, EditUInt as 2 and EditFloat as 4, with a comment that these are the keyboard codes for MenuItemClass.ItemType. In this file, each assignment gets an explicit (byte) cast. C# will not convert an enum to byte without one, and that holds whatever the enum's underlying type is.

I could instead make ItemType of type ItemTypeEnum. I don't, because the keyboard also takes 7 and Virtual_KeyboardFullForm_Type.Only_Letters_And_Kays (8), and neither belongs in the menu's enum. Other callers probably set those raw codes, and a typed property would break them. I could also write the numbers 0, 1, 2 and 4 straight into the panels. That would compile, but it would hide what each field means. Keeping the enum names with a cast keeps the panels readable and ties each field to the keyboard's mode table in one place.

A few details need care. EditUInt shares the value 2 with the existing Exec member. C# allows duplicate enum values, but anything that switches on ItemTypeEnum or compares item types to Exec could now treat a numeric field as an executable one. I need to check those places. EditRazm is 0, so the "Произвольно" size entry opens ordinary text entry. EditFormula is 1, which limits formulas to Latin characters. The PMT49 case hides the formula row without changing its type. The keyboard checks the range only when MinVal is below MaxVal. The name, size and formula rows use 0 and 0, so they get no range check, which is what a text field needs. The numeric rows keep their limits:
- thickness: 1 to 5
- skipped count and decimal digits: 0 to 5
- max change: 0 to 9999.99
- scale limits: -9999 to 9999
- setpoint value: ±9999.99
- hysteresis: 0 to 9999.99
- trip delay: 0 to 3600
- trend rate: 0 to 9999.99
- trend time: 5 to 10000

Some other files also need changes so the names resolve. ItemTypeEnum lives in MenuVALMETRA. Files in the RMTMenu namespace need a using MenuVALMETRA directive, and the helper that sets a Combobox value moves into MenuVALMETRA. The panel code that imported MenuVALMETRA.MenuGraphObj and SELVETIX.Variables.DevTreeItem should import MenuVALMETRA instead, alongside the Menu.VirtualKeyboard it already imports. Other panels that set ItemType from an enum probably need the same cast, and I'll search the project for them.

A test should build each panel and check every ItemType byte. The name and "Произвольно" rows should be 0, the formula row 1, the thickness, skipped, digits, delay and trend-time rows 2, and the max-change, scale, setpoint-value, hysteresis and trend-rate rows 4. It should also push values through the keyboard's validation. Thickness 6 and trend time 4 should be rejected. The boundary values 1, 5, 3600 and 10000 should be accepted. On text rows, any string, including an empty one, should pass through unchanged.